The login page's code-behind has piled up redundant conversions. It calls ToString on values that are already strings, passes an empty-string literal through ToString, wraps strings and booleans in Convert calls, and creates DataSet objects only to overwrite them on the next line. This noise makes the login, logging and authentication paths harder to read and review, and it hides which calls actually matter. The file should be tidied so that each expression says only what it needs to. Behaviour must not change: login, timeout messaging, domain and membership authentication, session handling and logging should all work exactly as they do today.

The page does a lot of defensive-looking conversion that does nothing. Every AddLogDetails call passes its blank arguments as ("").ToString(). Several string-valued sources get an extra ToString() before use: the ApplicationVersion app setting before Trim, WindowsIdentity.GetCurrent().Name, the TimeOut query-string value, the DomainName setting, UserProfile.UICulture, and the EnableMSA setting, where ToString() even comes after ToLower(). Convert.ToString wraps hdnConfirmYesNo.Value, the REMOTE_ADDR server variable and eInfraConstants.DEFAULT_DATA_LANGUAGE. In two places a new DataSet is allocated and then replaced straight away, once for ds1 from GetLastLoginDateForAD and once for UserRights from GetAccessRightsByRole. browserClosed is set to string.Empty and then reassigned on the next line.

None of this changes a result, so I am removing it rather than restructuring anything. I need to check that each removal really is a no-op. For string receivers, ToString() returns the same instance and throws on null exactly as the following Trim, Equals or ToLower would. Convert.ToString(string) returns its argument unchanged, including null, so hdnConfirmYesNo.Value == "yes" and the KillSession argument behave the same. The empty literal is the empty string either way.

A few removals depend on types I should confirm rather than assume. Dropping Convert.ToBoolean around objUserManager.DomainUserAuth only compiles if that method already returns bool. If it returned a string, Convert.ToBoolean was doing real parsing. Passing eInfraConstants.CONNECTION_STRING straight to the UserManager constructor assumes it is a string, and the ternary for CURR_USER_ERPDATALANG needs DEFAULT_DATA_LANGUAGE to be a string for both branches to agree. The unqualified AppSettings indexer used for DomainName is probably a NameValueCollection returning string, but I'll look at where it comes from. In each case a wrong assumption shows up as a compile error, not a silent change, which is reassuring. Removing the (string) cast in UICulture.Equals(null) is the subtle one: with a bare null literal, overload resolution still prefers string.Equals(string) over Equals(object), so the same method runs.

I am deliberately leaving the real Convert.ToString calls alone. currentUser comes from Session, ex.Message and ex.StackTrace are passed through Convert.ToString, and Session["ACTIVE_APP_NAME"].ToString() reads an object-typed session entry. Those either convert object to string or were not part of this tidy-up, and changing them could alter null handling. I am also not restructuring the chained UICulture comparisons or the ToLower() != string.Empty check on DomainName. Simplifying those logically is a separate change and risks drifting from current behaviour. Only this file is touched.

The declaration merges are simple. DataSet ds1 and DataSet UserRights become single initialised declarations from their calls, and browserClosed is initialised directly from Request["BrowserClosed"] ?? string.Empty. The intermediate empty DataSet was never observed, so later code, such as the null and Tables.Count checks on UserRights and the Tables.Count check on ds1, sees the same value as before.

Since the goal is zero behaviour change, a test should exercise the paths whose expressions moved. It should check that the session-timeout message appears only when TimeOut is exactly "TRUE". The msa login should still depend on EnableMSA matching "true" case-insensitively. A non-empty DomainName should route through DomainUserAuth and still yield the same validity, and an empty one should use Membership.ValidateUser. Confirming "yes" should kill the existing session with the caller's address. Each UICulture value "1" through "5" should map to the matching USER_UICULTURE, and the ERP data language should fall back to the default when the profile value is empty. A test should also confirm that the log entries still record empty strings in the same argument positions.